The gaming center's LED and system settings screens freeze for good if the gaming center service is not running, is restarting or never opens its pipe. Each read or write of the LED behavior, the RGB setting or the system configuration waits for a connection without any limit, so one missing service makes the app unusable. These calls should give up after a short, fixed wait and report failure the same way other service errors do. That matches how the PredatorSense pipe clients are changing, so a missing service costs the user a few seconds, not a frozen app.

Six places here talk to the gamingcenter_service pipe, and they all follow the same pattern. Each creates a NamedPipeClientStream on ".", calls Connect() with no argument, sends a command through IPCMethods.SendCommandByNamedPipe, waits for the pipe to drain and reads a fixed-size reply into a result buffer. The commands are 16 and 17 to get the LED behavior and RGB setting, 18 and 19 to set them, and 21 and 22 to get and set the system configuration. The parameterless Connect blocks until a server instance accepts the client. If the service is absent or never listens, the calling thread stays there for good, and if that is the UI thread the whole window hangs.

The root cause is that the connection step has no bound. Later steps such as WaitForPipeDrain and Read can also block against a live but stuck server. The common failure, though, is "service not there", and that happens at connect. I'm giving each call Connect(3000). That matches the value the PredatorSense clients are moving to, so every pipe client in the product shares one limit and one failure mode. I considered a retry loop like the one the keyboard backlight path is getting, which allows at most five attempts. That path exists because it has just relaunched the service and expects it to appear shortly. These calls are one-shot queries and updates from the UI, so a single bounded wait is enough. ConnectAsync with a cancellation token would also work, but it means restructuring every caller around await. That is more than this fix needs.

With a timeout, Connect throws a TimeoutException when no server accepts in time, where before it simply never returned. I still need to check what each surrounding block does with that. The indentation suggests these sit inside try blocks, but I have to confirm that a catch handles a timeout, and that nothing afterwards reads the result buffer as if the service had replied. A buffer such as kSvcCmdWMISetAlririoGamingSysConfigResult would hold only zeros in that case. The using blocks still dispose the stream when Connect throws.

Three seconds is a trade-off. If the service is alive but busy with another client on the same pipe name, a call that used to wait and succeed could now time out. That cost seems acceptable next to an unbounded hang, but it is worth keeping in mind if users report intermittent "failed" settings. Any other Connect() calls on this pipe elsewhere in the project should get the same treatment, so one stray call does not keep the old hang alive.

A test should stop the service, or point the client at a pipe name nobody serves, and check two things. Each of the six operations should return within about three seconds, and it should take its failure path without crashing. A second test, with a stub server that accepts and answers on the pipe, should show that get and set results are parsed exactly as before.